The nail-polish shelf has two behaviours that no test covers, so regressions go unnoticed. First, during the manicure tutorial the player should only be able to pick the first polish. Other polishes, the arrows, close and free scrolling must do nothing, and picking the first polish must advance the tutorial and move the hint hand to the next step. At the last step it must end the tutorial and hide every hand. Second, the polish scroller should snap to whole pages, whether the player drags or uses the arrows, and light the matching page dot. Both behaviours need automated checks.

The fixture already opens shelves through helpers such as Salon, Polica, Otvori and Scena.Klik, and it checks the item panel and the error log. What it cannot do yet is build a shelf that has a working polish slider. PodesiPolice holds a lakoviSlider of type SliderLakovi, which needs a ScrollRect (rectScroll) and a set of page dots (tackiceStanja). Building that by hand in every test would be noisy, so I'll add a small private helper. It creates an inactive object under itemi, adds a ScrollRect with a UI content rect, attaches SliderLakovi, wires in three dot objects, and activates the object only after wiring. That order matters because the component's startup code probably reads those fields, and activating first would run it against nulls. The helper hands back the content and the dots so the tests can check position and dot state.

For the tutorial test I'll set MainMenuManikir.tutorijalManikirAktivan and give the shelf two polishes with colour arrays of matching length. I'll also attach a PodesiRukeManikir with three hand transforms, since the tutorial drives those hands. After opening the shelf, horizontal scrolling should be off. Then I'll click the second polish, the right arrow and the close button, and let about 80 frames pass so any animated snap can settle. The shelf must still be open, no TrenutnoSelektovanIndexLaka preference may have been written, the content should sit at -300, and hand 0 should be showing. The -300 figure is what I expect from Salon(2, 300) putting the slider on its first page. I should confirm that against the slider's page maths before trusting it.

Clicking the first polish is the step that matters. The tutorial state should become 2, the selected index 0 should be saved, the main panel should come back, and hand 1 should replace hand 0. Then I'll jump the state to 3 and pick again. That exercises the final step: the tutorial flag turns off and no hand stays active. Setting the state directly is a shortcut. It keeps the test focused on the shelf and avoids replaying the other manicure steps this fixture doesn't set up.

The paging test runs without the tutorial and with a single polish. I'll simulate a leftward drag with MouseDown, one frame, and MouseUp. Between those, I send ValueOfScroolChanged with a value of (1, 0), because the ScrollRect won't raise the callback on its own in the test host. After the frames settle, the content should rest at -975 and only dot 1 should be lit. One right-arrow click should then move it to -1650 with dot 2 lit and dot 1 off. These offsets have to match the page width and padding the slider actually uses, so I'll read SliderLakovi's snap calculation before fixing the numbers. The assertions should stay exact, because a snap that stops halfway is precisely the bug to catch.

For edge cases, the tutorial test also proves that blocked clicks fail quietly rather than throwing. Both tests end with Assert.Empty(Host.Errors) for that reason. Wiring the slider only through the helper means only the tests that call it get a live scroller. Running it in the tutorial test also checks that the tutorial lock and the slider get along.

No production code needs to change for this. I'll add only the helper and the two facts, following the fixture's existing naming and style.